A ray that hits a vein wall should record which piece of the vein it struck, and that record should map the hit back to the right position along the vein. It must hold whichever direction the pieces are walked. Shot impacts use this to place effects and face them correctly.

A vein part's LineIntersection walks its cone pieces, forward or in reverse. On a hit it leaves LastHitCone behind, and callers pass that to GetUAByCone to turn the hit point into u and angle. I suspect the recorded index is only right in one walk direction. It may be the loop position rather than the piece's own index when reversed. If so, GetUAByCone works on the wrong cone and returns a wrong u. The shot-impact caller has its own faults. It steps the hit point along the camera direction instead of along origin-to-end. It also builds the surface normal from the origin instead of from the hit point. Both need correcting there so the point and normal follow the actual ray.

I would rather make the recorded value always name the piece that was hit than have each caller adjust for walk direction. Callers cannot know which way the walk went. To pin it down, the test takes vein part 2 and casts a ray from the center at u = 0.45 through the wall point at angle 0.5, extended to twice that distance. It runs once forward and once reversed. Both runs should report cone 4, and GetUAByCone should give back u ≈ 0.45 to two decimals.